The trace handlers that log Iridium messages into the message list views are hard to read. Each branch builds its list view row in a local called `l`, which looks too much like the digit 1 next to the `i` loop index. The MO "msg" branch also writes the field value into the same row slot twice in a row. I want these handlers easier to read as part of a wider readability pass, with no change at all to what appears in the grids or the list views.

These handlers loop over `source.Fields`. When a field named "buf" or "msg" turns up, they build a `ListViewItem` stamped with the current long time and add it to `staticForm.MessagesLogLV` or `staticForm.MOMessagesLV`. The item's sub-items hold the raw value and its hex-decoded text. Some branches also hold the subclass, and in the "msg" branches the decoded text has everything outside `\u000A`–`\u007F` stripped. Each of these items sits in a local named `l`. Inside loops indexed by `i` and full of `source.Fields[i]`, `l.SubItems` is easy to misread, so I want a descriptive name.

In the MO "msg" branch there is also dead work. Inside the `Value != null` check, `row[currRow + 3]` is set from `source.Fields[i].Value`. On the next lines `cvalue` is taken from that same property and written to `row[currRow + 3]` again. The first write has no effect, so I can drop it. The row slot still ends up holding the same object as before.

I could pull the repeated item-building into a helper, since the four blocks look almost alike. But they are not quite alike. The "buf" branches tag the item with `source` and decode without stripping noise. The MessagesLogLV "msg" branch tags it with `cvalue`, includes `source.Subclass` and strips noise. The MOMessagesLV "msg" branch leaves out the subclass sub-item, so the items it adds have a different column shape. A helper would need enough parameters to hide those differences, and a slip there could shift columns that other code probably reads by index. The handler that fills `MTMessagesLV` by `SubItems[1]`, `[2]` and `[3]` shows how much these list views depend on fixed column positions. So I'm keeping this to a rename plus removing the duplicate assignment, the same scale as the nearby cleanups: `i1` becomes `itemIdx`, `added_rows` goes away, and a redundant `.ToString()` on a string name is dropped. I'm not touching the missing subclass column in the MO branch; that is a separate question.

The rename has one catch. C# rejects a local that shares a name with a local in an enclosing scope, and the old `l` declarations were each in their own block. Before I pick `item`, I need to check that nothing named `item` is declared higher up in these methods, such as a loop variable or a pattern variable. Sibling blocks can each declare their own `item` without trouble. The null guards stay as they are: `Name != null` before `Equals`, and `Value != null` before `cvalue.ToString()`. Nothing I'm doing moves code across those guards.

Nothing else has to change with this file. The renamed locals never leave their blocks, and the `row` array and list view contents come out the same. The related edits in the other handlers belong to the same pass but don't depend on this one.

For tests, the useful thing is to pin down that output stays the same. Feed a trace with a "buf" field and one with a "msg" field through each handler. Then check the number of sub-items on the item added to each list view, the text in each column, and the `Tag`: `source` for "buf", the field value for "msg". For the MO "msg" case, also check that `row[currRow + 3]` holds the field value. If the handlers are hard to drive without a form, the least I should do is build the project and confirm the compiler accepts the new names in every block.